The UI test helpers cannot drive some flows under Mono. When a modal form opens a message box, the timer that answers dialogs goes through the open forms in the wrong order and may never reach the message box. A handler that runs on a modal form blocks the timer, so anything the handler opens later goes unanswered. Save dialogs also fail on machines that have no desktop folder. New tests need to work through all of these: printer reprint, deleting a layout, and deleting a product label.

At the moment, Prepara loads the configuration and sets the user and level. The timer tick in the helper then goes through Application.OpenForms from first to last. It answers a MessageBoxForm, fills in and confirms a DialogForm, and for an unseen modal form it calls eptAoAbrir directly. There are two problems. First, the oldest form comes first. If a modal dialog has a message box open over it, the tick can pick the dialog before the message box. Second, eptAoAbrir runs inside the tick. The handler clicks buttons that open message boxes or file dialogs, and those block until answered. Because the timer's own tick is still on the stack, it probably never gets to answer them. On top of that, Mono's file dialog opens on the desktop folder and will not save if that folder is missing.

My plan is to walk the forms from newest to oldest and stop at the first one that needs handling, or at one already in vVistos. A form I have already handed off then shadows the older forms under it. I will schedule the handler with f.BeginInvoke so the tick returns, and later ticks can answer whatever the handler opens. I will keep the vVistos check, moved ahead of the DialogForm branch, so a form is handled only once. Prepara will create the desktop directory right after the vPronto check, before loading the configuration. CreateDirectory does nothing if the folder already exists.

The tests should cover three cases. The reprint flow, where the FrmImpressoras handler clicks through and the ZPL reaches the Zebra. Deleting a layout and deleting a product label, both of which chain a "Yes" then an "OK" message box. If the ordering or the reentrancy is wrong, these hang or time out.